When a comprobante with related CFDIs is serialized, the `TipoRelacion` attribute never appears in the XML. The SAT requires that attribute to say how the documents relate, for example as a credit note, debit note or substitution, so the output is incomplete. The relation type should always be written using its SAT code ("01" through "06"). Setting it from either the numeric code or the existing long descriptive names should keep working. The long enum member names are also awkward to use in code and should become shorter.

The setter here takes a string and maps it onto `Comprobante33TipoRelacion`. It accepts either the SAT code ("01" to "06") or the long descriptive member name, and it throws `ArgumentOutOfRangeException` for anything else. That part works. The problem is `ShouldSerializeTipoRelacion`, which always returns false. The XML serializer reads that as permission to drop the property every time, so no document carries the relation type, no matter what the caller set. The fix is to have it return true. The attribute is mandatory whenever this element exists, so I don't see a case for adding a condition there.

While I'm here I'll rename the enum members from the long generated names, like `Comprobante33TipoRelacionNotadecredito01`, to short names `T01` through `T06`. The switch cases that accept the long names as input strings stay as they are, so existing callers that pass those strings keep working. The enum is declared in another file, so its members need renaming there too. I still need to confirm that each member carries an XML enum mapping to its two-digit code. Otherwise the serializer would write "T01" instead of "01", which would be just as wrong as omitting the attribute. Any other code that refers to the old member names also has to be updated.

Tests should cover three things. Serializing with `TipoRelacion` set to "04" should produce `TipoRelacion="04"` in the XML. Reading that XML back should give the same value. Setting the value through a long descriptive name should still land on the matching member, and an unknown string should still throw.